In the cabinet configurator, placing a ladenblok (drawer block) next to parts in the right-hand column goes wrong. When a neighbouring part in a lower slot is too wide to fit beside the new block, the wrong slot gets cleared. Near the top of the column, the adjacency check can also read before the start of the array. Drawer blocks at the very bottom slots are not detected either. Placement and conflict clearing should target the right slots everywhere in the column.

In the width-conflict loops for the right column, I step k from 0 up to ko.ySlots and test kastdeel.onderdelenrechts[i + k]. When its famWidth plus ko.famWidth exceeds kastdeel.famWidth, I break. But before breaking, the code nulls onderdelenrechts[i] and not the slot that actually conflicts. For k = 0 this happens to be correct. For any k > 0 it wipes the wrong part and leaves the overlapping one in place. The same mistake appears in both loops, so both should clear [i + k].

Further down, the check that runs when i > 0 reads onderdelenrechts[i - ko.ySlots] and onderdelen[i - ko.ySlots]. If ko.ySlots is greater than i, that index goes negative. I add an i >= ko.ySlots guard to both conditions instead of changing the outer i > 0 test, because the outer branch probably does other work for small i that should stay. Where the guard fails, control now drops to the "not ok" branch.

A related scan in another file steps through slots using i < Length - ySlots. I change that to <= so that a block sitting exactly at the last aligned slot is found. Tests should cover these cases:
- a wider neighbour at i + 1 is cleared and the part at i is kept
- placing at 0 < i < ySlots does not throw
- a ladenblok at Length - ySlots is detected